In the conversation search dialog, Replace does not respect the "Whole word" and "Case sensitive" boxes. With "Whole word" on, "cat" is replaced inside words such as "Scatter". With both boxes on, the line is checked case-exactly but the position is found ignoring case, so a "Cat" can be replaced in place of "cat". An empty Find box should match no line. Replacing should change exactly the hits that Find reports, so that writers can run it on dialogue without damaging other text.

Today replaceSearchText finds the first hit with a plain ToUpper().IndexOf, which ignores whole-word matching. The loop's continue test uses stringContains, but each position is found again with IndexOf. In whole-word mode the scan then resumes at an offset from findFirstWithSpaceDelim(find, replace) rather than at the end of the replacement. The case-sensitive branch has the same split: its comment says the check is case-exact while the position is found ignoring case. So the test that decides whether a line has a hit and the code that finds where the hit is can disagree. I also want to check that doesItemContainSearchText rejects an empty find string, since IndexOf of an empty string probably matches every line.

My plan is one position-returning helper, findSearchText, that applies the whole-word rule. Both the loop condition and the index calculation will use it, so the check and the position cannot drift apart. After each replacement the scan resumes just past the inserted text in every mode. This drops the findFirstWithSpaceDelim offset, and it also means a replacement that contains the find text is not matched again. The case-insensitive path still assumes ToUpper keeps the length. While I am in this file, selecting the next result can throw when a hit has no tree node. That selection goes in a try block, as gotoNextResult already does, and the hit is still replaced on the next click.

The test drives the private methods through reflection. It needs cases for a word inside another word ("Scatter"), punctuation next to hits ("cat," and "Cat."), different case in whole-word insensitive mode ("CAT" finding "Cat"), and plain substring mode turning "cats" into "dogs". It also covers case-sensitive whole-word mode, which must leave "Cat" and "cats" alone, and an empty find string, which must match nothing.